The gallery manager is hard to read because its locals and one public field have cryptic one- or two-letter names like _pt, _tl, _tp, l. The public flag l is also read from the tail component, so that code has to guess what it means. Give these descriptive names that say what they hold, and make availableSparkleRecords return its result directly instead of through a throwaway local. Behaviour must not change: the snapshot and rebuild loops must still walk the segments in the same order, and the load guard must still block overlapping loads.

In takeSparkleSnapshot and adjustSparkleTailToRecord the same pattern repeats. Children of the player object go into _pt in reverse order. Anything whose name lacks "newBorn_segment" is copied into _tl and then removed from _pt. For each remaining child, its GetComponentsInChildren result goes into _tp, and the segment itself is taken out. So _pt is really the list of segments, _tl holds the other children, and _tp holds a segment's decorations. I'll call them _segments, _others and _decorations. The comments already describe them that way, so the names will finally match the comments.

The public bool l is worse. It is set true at the top of loading() and cleared just before adjustSparkleTailToRecord runs. The request handler, nextSet and previousSet all return early while it is set, and another component reads it as SZero_galleryManager.instance.l in FixedUpdate. A single letter tells a reader there nothing. isLoading states the meaning. It is a public field, so the rename breaks every outside reference. The tail's FixedUpdate check has to change in step, and I still need to search the project for any other reader of .l. One more thing to check: if the field is set in a scene or prefab, renaming it probably drops that value. It starts false at runtime anyway, so that is probably harmless, but it still needs a look.

Inside adjustSparkleTailToRecord, the loop variable l over loadedRecords shares its name with the field, which is confusing. I'll call it segmentRecords. It also feeds loadedRecords.IndexOf(...) to index into the segment list, and that lookup must keep working by reference. Renaming doesn't affect it, and each list is a distinct object, so the index stays the segment position.

I could go further and pull the shared "collect children in reverse, drop non-segments" logic into a helper, since both methods duplicate it. The comment in takeSparkleSnapshot stresses that both loops must walk children the same way, which argues for a shared helper. But that is a structural change, and this pass is about readability with no change in behaviour. A helper would also tempt simplifying the filter-then-remove pattern. I'll keep the pattern, rename in place, and leave the extraction for later. Likewise availableSparkleRecords just loses its _f temporary and returns the ordered array directly. The ordering by CreationTime stays as it is.

Edge cases are only about keeping the same semantics. The reverse iteration bounds (childCount - 1 down to 0) stay untouched. Clearing the flag before the synchronous rebuild keeps its existing rationale, and I'll reword that comment to name isLoading. Because the load guard is a C# field referenced by name elsewhere, a missed reference would be a compile error rather than a silent bug, which is reassuring.

Testing is behavioural equivalence. A snapshot followed by a load should reproduce the same decorations on the same segment indices as before. Calling nextSet or previousSet during a load should do nothing. The tail should stop swaying updates while a load runs. A compile pass across the project confirms no reference to the old field name survives.